The EVTEREL price-entry popup doesn't build against the current pellaVo library. It imports gsEnum as a namespace and uses member names that no longer exist. The card needs to compile again with the same single money editor, so the new-price dialog keeps working.

Right now the card brings in pellaVo.gsEnum through a namespace using. It sets gsGenericDataKind to gsGenericDataKindEnum.gsGDNewData and adds its one "DM_MONEY" editor with EditorKindEnum.gsETKeyNum. The library now exposes gsEnum as a type that holds nested enums, and those older member names are probably gone. So the using directive fails, and so does every enum reference. Sibling cards were moved to using static pellaVo.gsEnum, to gsGenericDataKindEnum.Grid, and to EditorKindEnum.Edit for plain editors. I'll follow that same vocabulary rather than full qualification like gsEnum.EditorKindEnum.Edit, so this card reads like the siblings that use the static import.

Choosing Edit for a numeric field is fine, because the "DM_MONEY" domain still drives the formatting. Button 0 converts the editor text to decimal, and that depends on the formatted text. It still needs a check that Edit plus the domain gives the same text as the old numeric-key editor. It's also worth checking that Grid behaves well for a popup card. The key test is to build, open the card, enter a price and confirm it. The decimal should come back unchanged, and bad input should still show its message.